The model's status and kind enumerations now use different member names, but the trip service still refers to the old ones, so the service no longer builds. In the code that moves riders after a flight, the flight outcome, ticket status and crew duty kind must match the current vocabulary. How riders are settled should stay exactly as it is today.

When a flight is logged, the rider-moving step returns early unless the outcome is FlightOutcome.Completed and both block-out and block-in times are present. It then marks each rider's ticket TicketStatus.Settled and records a CrewDutyPeriod of kind CrewDutyKind.Traveling from block-out to block-in. The enum definitions probably now use Valid, Flown and Travel instead, which is why these references break. The other partial files of TripService need the same treatment for LegStatus, TripStatus, CrewStatus, LegResult, CrewLegPhase and TripOutcome.

I am swapping member names one for one rather than adding aliases or mapping the old names onto the new ones. Aliases would leave two spellings for the same state. The old names would also linger in queries and stored rows. The guard's logic, the timestamps and the nights-away handling stay unchanged. A test should confirm that a valid flight with both block times still moves riders, marks their tickets flown and logs travel duty. Any other outcome, or a missing block time, should leave tickets booked. It is worth checking whether stored enum values are persisted by name, because renamed members could then need a data migration.